Each printer poller in the GetData class writes its per-device inventory record through its own routine, each with a different name: CreateDeviceStatusFile, prt_WriteCustomCSV, InsertEquipmentData and GravaBanco. This makes the save step hard to follow and hard to maintain. All pollers should save the record the same way, through one shared path.

In this poller, after WriteXMLData succeeds inside its own Try block, the code calls CreateDeviceStatusFile with fifteen positional arguments. The other pollers in the GetData partial class do the same kind of step, but each through its own routine with its own name. All of these routines take the device name and serial, a date, and then twelve values whose meaning differs per model. I am moving every call site onto the single SaveInventoryReport routine. Here the argument list and order stay exactly as they are, so this file only needs the rename.

The point to watch is order. The calls are positional, and different pollers already fill the slots with different data. Any reordering would silently put values in the wrong columns, so I keep every call's arguments identical. The call stays inside the same Try, so a WriteXMLData failure still skips the save for that poll. The shared routine's parameter list still needs a check to confirm it accepts fifteen values in this shape. A test should verify that the row written for this device has the same fields, in the same order, as before.